Two problems in the older sign-in and property switching. Tapping Login with a user name but an untouched password field should be refused like a wrong password, with "Incorrect user name or password" and no user stored. After the app restarts, switching property can leave more than one property marked current. Exactly one should stay flagged, since the current site is read from that flag.

The sign-in handler passes txtUserPass.Text straight to AuthenticateAsync. An entry the user never typed into probably holds null rather than an empty string, so that path likely fails in a different way from an ordinary wrong password. I'll pass an empty string when the text is null, so it gets the normal refusal. I'll also assign App.CurrentUser on its own line before Users_Save instead of inside the call. In the property-change page, the old row is cleared through App.CurrentProperty twice: once to set CurrentlyLoggedIn to false and once to save. If that property returns a fresh object read from the database each time, which seems likely after a new start, the saved object still has the flag set. Taking it once into a local fixes that. I still need to check how the getter works.

The existing sign-in test only covers a wrong password that was typed in. I'll rewrite its first half to tap Login with just the user name, wait for the error, and assert that no stored XUser is CurrentlyLoggedIn. Then the correct password should still sign in. The property test gets a restart via run.Start() followed by a switch to Harbour View House. Using Single on the flagged rows pins that exactly one remains, and that its PL1Key is 1.